The home-data endpoints QueryPersonsThe5Record, QueryPersonsThe15Record and QueryPersonsAttendanceRecord are stubs that return nothing. Dashboard and history clients get no usable reply. The first two should return the recent personnel entry/exit records. Attendance should accept Branch, Position, StartTime and EndTime filters and return each person's records, pairing an entrance with the exit that follows it. Errors should be reported the same way the other home endpoints report them.

Each of the three actions returns null right now, so Web API throws an InvalidOperationException instead of sending back a response. Their role checks are already in place. Statistics.PersonsStatistics already keeps PersonsRecordData5 and PersonsRecordData15 and has GetPersonsAttendanceRecode, which takes the four filters and gives back the data plus an error message. So the work is mainly wiring. I'll wrap the recent-record arrays in an ApiErrorClass with ErrCode ERRNONE and the serialized array in Msg. Snapshotting with ToArray before serializing probably protects against the collections changing mid-serialization. For attendance, I'll read the four filters from Request.QueryValue and pass the result through HomeDataExtralClass.QueryReply, so its success and failure replies match the other query endpoints instead of being built by hand here.

There is an edge case in the attendance query. It orders by CardId and SnapTime only, so an IN and an OUT with the same SnapTime can come back in either order, and the entrance/exit pairing would flip. I'll add A.`Id` as a final tiebreaker. The integration test should check two things. QueryPersonsThe15Record should list person b's records as IN then OUT. For the run's branch, attendance should give "乙" exactly one pair and leave "甲", who only entered, with an empty Data array.